In ReadAwData, the local that holds the value read from the controller is called strNewValue, but nothing about it is "new". The name misleads readers. It should read plainly as the value being returned, with the method's behaviour unchanged. This matches naming cleanups being done in the surrounding Arc process code.

ReadAwData looks up RapidData through _Rapid.GetRapidData(url). When the result is not null, it converts awData.Value to a string. It returns that string, or an empty string if the lookup yields nothing or an exception goes to ExceptionHandler.GenerateException. The local strNewValue suggests a comparison with an old value or some kind of update, and the method does neither. I'm renaming it to strValue at its three uses: the declaration, the assignment and the return. The default of "" and the control flow stay exactly as they are. I'm not touching rapidData or awData, because their names already fit.

This is part of a broader tidy-up of the Arc code. In a related class, the loop counter serie becomes index, and the temporary tempRapidData in NewWeldData and NewWeaveData gets folded into a direct call. Because this is a pure rename of a local, there is no behaviour to pin down beyond existing tests. A quick check that an empty string still comes back when the lookup returns null would be enough.